On the fixed-asset card, a field with no value shows no clickable area. Its label shrinks to nothing, so the user cannot click the field to start typing. An empty field should still cover its text box, so that it can be clicked and filled in like a field that has a value.

`LoadLable` and the method that pads `tb.Text` both set the label's text. They then prepend spaces until the AutoSize label is at least as wide as `tb`. Both loops skip text that trims to empty, because adding spaces does not widen a label that holds only spaces (probably how Mono lays it out). Without that guard the loop would never end. As a result, an empty field's label is left with almost no width and offers nothing to click.

Padding with more spaces cannot fix this, for the reason above. Turning AutoSize off would break the padding loop, which depends on the label growing. So I keep AutoSize and set `MinimumSize` to `tb.Width` wide, with height 0 so the height stays free, but only when the text trims to empty. Otherwise I reset it to `Size.Empty`. The same label gets reloaded, so a value left over from an earlier empty state should not stay in place. The sibling fixed-asset form has the same two methods and needs the same change. A test should check that an empty value gives a label at least `tb.Width` wide, and that a later non-empty value clears `MinimumSize`.